The carousel seam backgrounds can lag a frame behind the tiles. Their timing rests on Unity's LateUpdate ordering, and their position on a RectTransform, so they do not reliably track the tiles' final per-frame placement. The seams should follow the tiles exactly every frame.

Right now the seam renderer overrides LateUpdate and, when it has a RectTransform and is Visible, calls SnapBackGroundToPosition for each gap between adjacent slots. That is every index below _slots.Count - 1. Its position getter also reads RectTransform.position, or returns Vector3.zero when there is none. Depending on LateUpdate only helps if the tiles are placed in regular updates. If the showcase places tiles on its own schedule, the seams can read stale positions. I want the showcase to call this renderer explicitly after it places the tiles. So I override Update instead and document that contract. I also switch both checks to the plain Transform, since the renderer only needs a world position and that works whether or not the object is a UI element.

The showcase side probably still needs a look: it has to actually invoke Update after placement, and not also rely on Unity calling it. Visibility now routes through a virtual SetVisible, so the Visible guard should behave as before. A test should place the tiles, trigger the update, and check that each seam sits at the right spot between its neighbours in that same frame. It should also check that nothing moves while the renderer is hidden.